Looking up the text for some native error codes goes wrong when the system message contains an insert placeholder such as %1, because no arguments are supplied. The lookup should return such messages with the placeholder left as written, e.g. "No message is known for code %1." for 317.

Right now the loop over candidate languages calls FormatMessageW with only 0x1000, so the message comes from the system table, with no argument array (IntPtr.Zero). For a message that has an insert like %1, the call then tries to expand it with no arguments. That probably makes the call fail and return zero, so we fall through to another language or to the numeric fallback. The text could also come back wrong. Code 317, whose message is "No message is known for code %1.", shows the problem.

The simplest fix is to add 0x200 so inserts are left as they are. Supplying dummy arguments would mean guessing how many each message needs. I'll note in the comment what 0x200 does, since the flag is a raw literal here. The other FormatMessageW call site needs the same change, plus a named constant next to FORMAT_MESSAGE_FROM_SYSTEM. Tests should pin 317 to the literal text with the %1 kept, while code 2 and the unknown-code fallback stay the same.